When a customer adds more of a product that is already in the basket, any discounts already on the order stay, even though the quantity and subtotal change. Discounts should be cleared so they cannot go stale. Separately, merging a basket into an empty one loses the moved lines.

When the product already has an order line, the add-to-order path raises `existingOrderLine.Quantity`, marks the line modified, saves and returns. Its comment says this is done without removing discounts. The discounts were worked out for the old quantity, so after the subtotal changes they can be wrong. For example, a `SpendMoreThan` goal is strict, so a subtotal that moves past its `Amount` can change whether the goal is met. I will call `DeleteOrderDiscounts(order)` before `SaveChanges` so the discounts are worked out again later. Shipping stays as it is on this path. The `Order` constructor now starts `Discounts` as an empty collection, which probably keeps a fresh order from giving the helper a null collection. A test should put a discount on an order, add more of an existing line, and check that the order has no discounts left.

The merge has a separate fault. When the new basket is empty, `newOrder.OrderLines = oldOrder.OrderLines` makes both orders point at the same collection. Clearing the old collection afterwards, which is meant to keep the lines from being deleted with the old order, then probably empties the new order's lines as well. Copying the lines with `ToList()` gives the new order its own collection while still moving the same line entities as a whole, which is what the comment says is intended. A test should merge into an empty basket and check that the line count and `CouponCode` carry over.